The record parser that turns a device data-log reply into rows is hard to read. Its names say nothing. A hand-written backing field called `o` sits behind `SCount`. The running byte offset is called `SValue`, though it holds an index and not a value. Each parsed row lives in an array called `oneweek`, though it holds one record, not a week. The year calculation also carries a pointless double cast. I want this code to read clearly to the next maintainer, and the rows it produces and the public `SCount` property must behave exactly as they do now.

The parser walks the reply in fixed-size steps of `RecordLen`. `TotalCont` is computed as `(Length - 4) / RecordLen`. For each record it reads a packed date: the high nibble of the first byte plus 2017 gives the year, the low nibble gives the month, and the next bytes give day, hour and minute. It writes that as text into cell 0 of a string array sized `chc + 1`. From `StrIndx + 4` it reads `chc` channel values, each 2 or 4 bytes wide according to `DATALOGNArr`. A 2-byte value of 65535 is reported as -1. Nothing in this logic is wrong. The trouble is that the names mislead. `SValue` reads like a sample value but is a cursor into `Bytes`. `oneweek` suggests a week of data but is a single record. `o` is a bare backing field for `SCount` that does nothing an auto-property wouldn't do.

I'll rename the cursor to `ValueIndx`, which fits the existing `StrIndx`/`StartIndx` naming style. I'll rename the array to `record`, and make `SCount` an auto-property. I could rename more broadly, for example `TotalCont`, `StrIndx`, or the public `SCount` itself. I'm holding back because `SCount` is public and callers probably depend on it. Here I only touch locals and private state, which nothing outside the class can see. The comment saying that unsupported widths don't advance the cursor names that cursor, so it has to follow the rename or it will point at a variable that no longer exists.

The year expression casts the shifted byte to `UInt16` and then casts the sum to `UInt16` again. The inner cast changes nothing: a byte shifted right by four is at most 15, and adding 2017 stays well within range. Dropping it leaves the result identical, which the 0x35 → 2020-5 example in the comment confirms. I'm leaving the 4-byte case as it is. It builds the value in `Int64` through `UInt64` shifts. That is clumsy, but rewriting it is beyond a naming cleanup and could alter sign behaviour.

The edge cases keep working exactly as before because no control flow moves. A width other than 2 or 4 still leaves the cell null and does not advance the cursor. The 65535 sentinel still maps to "-1". The record stride still comes from `RecordLen`. The surrounding project is getting the same treatment in the form: `b` becomes `portName`, and the batch field the tests reach by reflection now goes by `batchSize`. So any string-based lookups of renamed private fields need checking. Nothing in the parser is reached that way as far as I know, but it's worth a search.

A test should feed a known frame through the parser and pin down the exact rows that come out. The timestamp text from a 0x35 date byte should be there. A 0x012C word should come out as 300, a 0xFFFF word as -1, and a 4-byte big-endian value such as 0x000186A0 as 100000. Two consecutive records should be checked to prove the stride is unchanged. It should also confirm that `SCount` still reads back what was assigned.